Validating the trusted JWT in GetPrincipalFromJWT still relies on the old JWT handler types in the System.IdentityModel.Tokens namespace. Other parts of the services code are moving to the newer JWT library, where the handler and the validation types live in different namespaces. Validation should use the same library as token generation so the code builds against one set of references, while still checking issuer "Diamond", the configured audience and the X.509 signing key.

Right now GetPrincipalFromJWT decodes the base64 public key and builds a JwtSecurityTokenHandler from System.IdentityModel.Tokens. It validates the token with TokenValidationParameters and an X509SecurityKey from that same old namespace, and writes the validated token into a SecurityToken variable of the old type. The token generator in the proxies is being moved to System.IdentityModel.Tokens.Jwt.JwtSecurityTokenHandler, with the Microsoft.IdentityModel.Tokens descriptor and signing credentials. If validation stays on the old types, the two sides use different libraries, and the old references probably can't be dropped. So I'll fully qualify the handler as System.IdentityModel.Tokens.Jwt.JwtSecurityTokenHandler, and take SecurityToken, TokenValidationParameters and X509SecurityKey from Microsoft.IdentityModel.Tokens. I'll write full names instead of adding imports because older identity namespaces may still be imported in this file, and partial names would be ambiguous.

The validation settings stay as they are: ValidIssuer "Diamond", ValidAudience from ida:Audience, and a key built from an X509Certificate2. The Nothing check and the error message are also unchanged. The newer handler's default checks, such as clock skew and lifetime handling, may differ from the old ones, and that needs a look. A test should create a token with the new generator, covering both the issuer/audience and NotBefore/Expires values, and check that it validates here. It should also check that a wrong audience or a different certificate is rejected.